The fish/path table is meant to be exportable as scene XML from the start program, outside the game. Today nothing in the start program does this: it can only launch a scene. Users of the editor tool need a command-line way to write that table to a file, with no game run.

Right now Start.Program.Main only understands --scene and --data, and it always goes on to run the game. The only way to get the path table out as XML is to call SceneContainer.Save yourself, which is what the path-table test does with a container it builds. I'll add an --export-paths option that takes a file path. It loads the PathConfigDatabase resource, gets its scene container, saves it to that file and returns before anything else starts. Returning right away keeps the export from starting a scene, and reusing SceneContainer.Save means the format matches what the loaders already read.

The test should go through the real entry point, so I'll have it call Main with the flag and the file in place of container.Save. It already fills the file with 100000 spaces first, which checks that the save overwrites the old content and does not leave trailing junk. It then has to find a Scene entry with type 3 and read the file back through both Load and LoadFromText. The doc comment on Main needs to list the new option.